The instrument parsing code, and several neighbouring helpers, are hard to read. Almost every decision first stores its condition in a throwaway boolean with a meaningless numbered name, then tests that boolean on the next line. In the MWH entry parser this happens over twenty times inside a deep chain of position checks. Reviewers have to look back a line for every branch to see what is being tested. The wanted outcome is that each branch states its condition directly where it is tested. Behaviour must stay exactly the same: same fields filled, same exceptions and messages, same StructureGuId decision.

The parser walks each line in the list, turns it into an MwhPositionValue through ParseMwhEntry, and then picks a target field by Position. Position 1 maps to InstrumentCode, 2 to Name, and so on through 22 for FuseVersion. Every one of these comparisons is first written to a local called flag, flag2, up to flag21, and only then used in the if. The same thing happens for the TryParse guards on memory levels and on position 20, for the array length check on position 17, for the empty ProfileCode test, for the EurotestXe range test, and in ParseLicense and ParseMwhEntry. None of these locals is read a second time, so they add nothing except noise and a need to match numbers to lines.

My plan is to put each condition straight into its if and leave the rest alone. The nesting is the obvious other target: the code clearly wants to be a switch on Position or a flat else-if chain. I am deliberately not doing that now. Keeping the nested else blocks means every branch keeps the same order and the same fall-through, and a reader can check the change one line at a time. Reshaping the control flow is a separate job and can come later, once this is settled.

I need to check a few things so the inlining is exact. TryParse with an out variable is still evaluated once, before the body, and the parsed value is still written before the throw or the use that follows. The compound conditions keep their short-circuit order: the EurotestXe range check (lower bound, then upper bound at EurotestXe + 4) and the num2 check in the random helper (num2 <= 100 && num2 > 50). In ProjectImportWorker one local was tested in negated form, if (!flag2) on string.IsNullOrEmpty. The negation has to move with it, so the test becomes !string.IsNullOrEmpty(file2). The upper bound stays inclusive at EurotestXe + 4.

The same pattern appears in other files, and I will clean those in the same sweep so the style is consistent. That covers the null checks in the ProjectImportWorker constructors and DoWork, the WasCanceled check after ClearInternalMemory, the decimal separator check in the culture helper, and the null checks in EntityTypeRegistry. All of these are single-use locals as well. I still want to search the rest of the project for flag-style temporaries that are read more than once. Those cannot be inlined blindly, because evaluating the condition twice could change results.

A test should pin down the observable parsing. Feed a known list of entries and assert that each field comes out as expected: InstrumentCode, Name, MiName, versions, Language, SerialNumber, UserData, DocVersion, the space-stripped values, CalibrationDate and FuseVersion. Also assert that a position 17 value splitting into exactly two parts adds a licence, and that other shapes add none. Non-numeric values at positions 12 and 20 should still throw with their existing messages.

The StructureGuId branch deserves its own cases. An empty ProfileCode should take the position 13 text. A profile code decoding to a family inside the EurotestXe range should also take it. A family outside that range should go down the other path. Finally, ParseMwhEntry should be checked with input shorter than three characters and with longer input, since its position-width choice depends on that length test.